The licence management object cannot be watched from .NET. Its wrapper class exposes the process-step members but none of the management object's events. A client has no way to hook Manage, Activated, Deleting, Deleted or ErrorUpdating, so it cannot react when licences are activated or removed, or when an update fails. The other process-step wrappers, such as the licensing and selecting ones, are getting the same treatment. The management wrapper should let callers attach and detach handlers for each of those five events, in the same style as those siblings.

Right now the class only declares runtime-implemented externs for the _ILicProcessStep members, with SetDefaultStep implemented explicitly. Nothing on it corresponds to __LicManagement_Event. That interface declares an add and remove pair for each of the five events, and each pair shares the DispId of the matching method on the outgoing __LicManagement dispinterface, numbered 1 to 5 in event order. Without matching members on the class, the ComEventInterface plumbing has nothing to bind to. The class is therefore not usable as an event source from managed code.

I will add one add_ and one remove_ member per event, with the same DispId as __LicManagement_Event. I will write them as public virtual extern with InternalCall and Runtime, like the sibling licensing and selecting wrappers, so the runtime routes them to __LicManagement_EventProvider. I could follow the explicit-interface style used for SetDefaultStep. I won't, because public members keep all the wrappers consistent and let callers subscribe directly on the class. The DispIds must not drift: a wrong number would silently attach a handler to the wrong event.

Several things outside this block probably need a look. The class declaration should list __LicManagement_Event, and probably carry a ComSourceInterfaces entry for __LicManagement. The five __LicManagement_*EventHandler delegates must exist with the ref LicManagement, LicLicenses and LicLicense signatures of the outgoing interface. The event provider and sink helper named in the interface comments also have to exist. A test should use reflection to confirm each add/remove pair exists with matching DispIds 1 to 5. It should also check that subscribing and then unsubscribing a handler for each event works without error. If a live object is available, it should confirm that a Deleting or Deleted notification reaches the handler with the license argument.